The host-response maps no longer build against the newer AutoMapper we are moving to. They use member-configuration calls that library removed: ResolveUsing with a source-only lambda, UseValue, and conditions that read IsSourceValueNull off a resolution context. I want these maps to compile on the new version and keep their current behaviour. That means the processor is still derived from the host's primary message key, null source members are still skipped, and partial-approval amounts still come out the same.

In the payment-account authorization map, Processor is filled with ResolveUsing, which converts HostPrimaryMessageForeignKey to a TriPosProcessors value through EnumHelper. Every member is then guarded by ForAllMembers with a condition of the form "con => !con.IsSourceValueNull". The newer AutoMapper drops the ResolveUsing overload and the context-based condition. So I rewrite Processor as a MapFrom that takes a (src, dest) lambda, and the guard as a three-argument Condition that checks srcMember != null. I also bring in AutoMapper.Configuration for the new option types. I keep the (src, dest) resolver form rather than the plain expression MapFrom so the conversion stays a resolver call, matching the other host maps. Sibling maps also replace UseValue with constant MapFrom calls, but this map uses no UseValue.

The other members, the AfterMap steps and the comments about partial approvals do not change. One edge case is value-type members. I believe IsSourceValueNull was false for non-null values, and the new srcMember check should match that, though a boxed default value is not null, so it would still map. This probably behaves as before, but it is worth confirming. A test should map a partially approved completed event and check three things: TotalAmount equals HostApprovedAmount, Processor matches the foreign key, and a null source string leaves the existing destination value in place. The other host maps need the same rewrite.